When the game controller sets a language, it never shows up in the core's System data points. So text viewers keep showing the default-language text instead of the running game's language. After the logics stop, the game info should also go away, so that text falls back to the default again.

GameInfoService subscribes to the GameController id. Its HandleCommand only reacts to SetGameInfo, which replaces the stored game info and rewrites the System points, and to ClearGameInfo, which drops it. The game controller itself seems to send PushGameStatus when its status changes and GameStop when the logics stop. Since the service ignores both, System.Language never changes and a ShowText with language-tagged text resolves to the first language. I could teach the game controller to send SetGameInfo/ClearGameInfo as well, but that probably affects other consumers. Treating PushGameStatus like SetGameInfo and GameStop like ClearGameInfo in the existing branches is smaller. It also keeps the GameStatusChanged-only-on-change logic and the clock-jump flag the same. I still need to check that PushGameStatus carries the attributes the SetGameInfo branch parses. I'll also update the header comment.

A test should start logics with English and Deutsch, send SetLanguage to GameController, and wait until System.Language is "Deutsch". Then "[English]Welcome;[Deutsch]Willkommen" should render "Willkommen". After StopLogics it should render "Welcome".